The parm accessors on LACCRMInstLookupDialogContract (parmAADClientId, parmUniqueId, parmAuthorityInstanceURL, parmTenant, parmAPIURL, parmAPIAuthURL) take a second boolean parameter named just `e`. The name says nothing about its role: when it is true the accessor returns the stored value, and when it is false it stores the passed value. Anyone reading the contract, or calling it with named arguments, has to dig into the body to learn that. The parameter should have a name that says what it means, and it should match the sibling contract classes that get the same treatment. Behaviour must not change.

Each parm accessor on this contract follows the same shape. The virtual public method takes the value and a bool `e` that defaults to true. If `e` is true, the method overwrites the incoming argument with the current field, such as AADClientId, UniqueId or APIUrl. It then pushes onto its call stack and hands off to the static CoC helper of the same name. That helper ends by calling the matching Core method. The Core method truncates the value to its EDT where that applies, and it writes the field only when `e == false`. So the flag really means "read the current value instead of setting it", and the name `e` hides that.

I want to rename the parameter to `_useCurrentValue` everywhere it appears. That covers the six public virtuals, the six Core methods and the six static helper methods in LACCRMInstLookupDialogContractCoCHelper. The underscore prefix matches the convention the other parameters already use, such as `_aadClientId` and `_tenant`. The name reads correctly in both places it is tested: `if (_useCurrentValue)` on the way in, and `if (_useCurrentValue == false)` before the field assignment. I could have inverted the meaning and called it something like `_set`, but that would flip the default, every caller and both conditions. That is a behaviour risk a pure rename avoids. Keeping the default of true and the same truth value means existing positional callers are unaffected.

The rename has to reach every use in a method, or the file will not compile. That means the signature, the opening guard, the argument forwarded to the helper, the helper's own signature, its forward to Core, Core's signature and Core's write guard. Missing any one leaves a reference to an undefined `e`. The same rename is being made in the related LACCRMList and LACCRMListWithList classes, in Name, Description, idx and PrinterType along with their base/impl counterparts. I should keep the new name identical there so the contracts stay consistent.

Some details must stay exactly as they are. Core's EDT truncation stays: SysAADClientId for the client id and URL for the URL-typed values. The differences between members also stay. UniqueId is assigned without truncation. Tenant is assigned the already-truncated `_tenant`, while the others call GetEdtStringTruncated a second time on assignment. I am not touching any of that. The pushes onto and management of the call stacks also stay unchanged. One thing still needs a look: any caller in the project that passes the flag by name as `e:` would break. Callers that pass it positionally are fine. I'll search for named-argument uses before finishing.

Another point needs checking. If data-contract serialization or reflection ever keys on parameter names, the rename might be visible there. The attributes key on member names, not on parameter names, so this is probably harmless, but it is worth confirming.

A test should pin behaviour on both sides of the flag for each accessor. Calling with the default should return the stored value and ignore the argument. Calling with false should store the value, apply truncation where the member truncates, and return it. A follow-up default call should return the newly stored value. A test using the named argument `_useCurrentValue: false` would also lock in the new name for callers.